The Secured Mail options dialog doesn't show or return what the user edits. Its Zonal and CollectionDate values live on the form and never reach its options control. As a result, the bulk-sort settings tree and callers see stale or default values. The dialog should read and write the Secured Mail options control directly.

At the moment fmSecuredMail declares Zonal and CollectionDate as plain auto-properties. Whatever a caller sets is stored on the form, and whatever the user ticks or picks in the embedded control is never read back. The form also has no constructor or layout that builds ucSecuredMailOptions1 and the OK/Cancel buttons. I'm adding that in a partial companion whose InitializeComponent creates them and lays them out through DesignerLayout.Dialog. That requires making the class partial. I'll then turn both properties into pass-throughs to ucSecuredMailOptions1.Zonal and CollectionDate, the same pattern fmCitipost follows. That way the form keeps no state of its own and can't drift from the control.

Copying values across on OK and Cancel would be the alternative. It duplicates state and is exactly what broke here. Because the properties now delegate, the control has to exist before any setter runs. The constructor calling InitializeComponent guarantees this, and ucBulkSort constructs the form up front. A test should set Zonal and CollectionDate on the form and read them back through the control, and the reverse.